Looking up a question by its number gives wrong results today. A question whose first item has no answers comes back as "not found", even though it exists. A non-judgement question whose answer happens to be "1" or "0", such as a fill-in answer, gets its answer turned into the true/false text. Lookup should return the group whenever the question exists, and only judgement questions should have their answers converted.

GetQuestion walks the paper's sections and groups to find the group whose items match questionId. It returns null if no group matches. It also returns null when the first item's qans list is empty. Otherwise it rewrites the first answer of the first item from "1"/"0" into the true/false text, in place, without looking at qatype. So two things go wrong. Callers such as GetContentSequence cannot tell "missing" from "no answer yet". Any non-judgement question with a literal "1" or "0" has its answer corrupted on the shared paper object. I plan to return the group unchanged when qans is empty or when qatype is not QuestionType.Decide. The rewrite then runs only for judgements. I am keeping the lookup and the rewrite in one place rather than moving the conversion into the callers, so behaviour stays the same for judgements. The count check still comes first. A null paqaitem or qans still throws NullReferenceException, as before, and the comments need to say so. The same condition sits in the old and new exam format models in the TraceBoard namespaces, and those need the same fix. Any caller that relied on a null result for answerless questions still needs a look.

Tests should cover four cases. A judgement with "1" gets the true text, and a second call leaves it unchanged. A choice or fill-in question with "1" keeps "1". An empty answer list returns the group, not null. An unknown id still returns null.